Constructing an air-conditioner device object can fail, or its Temperature and related bindable properties do not work, because their registrations see no owner type. Device rows and their temperature/humidity values should register and display reliably for every discovered unit.

In AJAirconDevice, the static DependencyProperty fields such as TemperatureProperty call DependencyProperty.Register with _thisType as the owner. But _thisType is declared near the end of the class. C# runs static field initializers in textual order, so when those registrations run, _thisType is still null. Register therefore probably throws inside the type initializer, which breaks every later use of the type, or it registers the properties with no owner. I plan to move the _thisType declaration above the first registration and add a comment saying that the order matters, so nobody moves it back.

I could instead write typeof(AJAirconDevice) inline in each Register call, or set the fields in an explicit static constructor. Moving the one field changes the least, and the other registrations that probably share _thisType get fixed too. A test should create a device and confirm that its temperature and humidity reach the UI. The bedroom scenario, where the status line must read "Bedroom  21.5  44  [2] On", checks this.